The model classes carry XML doc comments that restate EF Core behaviour and SQL type limits instead of describing the data. Some of these claims are speculative or hard to keep accurate, and they add noise. They should be removed across the models, so the documentation that remains describes what each type represents.

In Manprog_out, three doc comments explain EF Core mechanics rather than the data. The one on the class says the [Keyless] type can be read but never tracked or saved. The one on chiamata explains what decimal(18, 4) does to 12.3456. The one on altri says a Dictionary<string, string> needs a conversion, an Ignore, or has to stay out of queries. None of them says what the class or these fields mean in the business. They only repeat what the attributes and types already say, and the altri note reads like an open question rather than documentation. I am deleting all three. The [Keyless] and [Column(TypeName = "decimal(18, 4)")] attributes and the altri property stay exactly as they are, so mapping behaviour does not change.

Whether altri actually breaks model building is a separate question that I want to look at in the context configuration. I am not resolving it in this cleanup. The other model files get the same treatment. Where a class summary has a descriptive part, as in Pagam, Manprog, AziendaRif and Mag_New_out, I keep that part and cut only the EF Core commentary. Since only comments change, a build confirms the work and no test needs to change.